The D06 immediate-issue test still expects the "no printer" message for the delivery note and invoice. Printing in the test environment no longer stops at the printer; the delivery document now opens in the preview. The test should check that the delivery note (納品書) is actually produced instead.

Today D06_F5WithImmediateIssueRunsTheDeliveryNoteAndInvoicePrints ticks chkSokudenSyukka and chkSokudenNhnSeq, presses btnF5, and asserts that at least two messages contain "プリンタードライバ". It relies on each DL10 and DL11 print failing for lack of a printer. That assumption no longer holds. In the DL18 tests, issuing on the printer now yields no message, so printing goes through. The DL10 output reaches FRM_COM01_Preview instead, and that preview would sit open and block the test.

I tell the harness to close the preview by adding "FRM_COM01_Preview" to ui.CloseForms before the key press. This is the same approach the D01 F5 print test uses. The assertion then becomes that ui.Messages has "納品書" as a member, and it keeps the joined messages as the failure text. I'm not asserting on the invoice any more. The summary narrows to the delivery document in the preview.